On the driver ranking screen, a day's or month's row has a "View" action, but it leads nowhere. Drivers need to see that day's score broken down criterion by criterion, with each criterion's rank and comment, to understand what lowered their score.

The app's container registration wires pages to view models for Prism navigation, and RankDriverPage and RankNotDriverPage are already registered there. The chart page exists in Views, but it has no view model that loads a single day's criteria, and it is not registered. So navigating to "KpiDriverChartPage" from the ranking view model cannot resolve. I am adding a Kpi view model that reads "Driver" and "Date" and fetches the day's data through IKPIDriverService. I register it next to the rank pages using the fully qualified name. That avoids pulling another namespace into this registration file, where names in the Kpi and Dashboards view model namespaces could clash.

The ranking view model gains a command that passes driverId and the row's date. A month row carries the month's first day. Edge cases: a day with no trips returns an empty TotalScore. The page should then show no score and no criteria, not a blank card. A null item should do nothing. The test should check the criteria of today's row and the empty result for the month's first day.